The blood particle code has to cast every creature identifier from MonsterDef to int before comparing it with a particle's flags or ammo, or using it as a switch label. The casts make these files noisy and easy to get wrong. Creature identifiers should be usable directly as the integers particles already carry, with every blood effect keeping the same colours and behaviour.

This particle's Init returns early when flags equals CREATURE_POTATO. Otherwise it stores flags in p.ammo and forces ammo to CREATURE_INSECT when Game1.settings.bloodType is 1. The colour switch then branches on p.ammo for the INSECT, DEMON and MECH cases. Each of these uses currently needs (int), because the identifiers are not int-typed while Init's flags and p.ammo are ints. The same pattern appears in the sibling blood particles, and some of them also set p.draw to 1 for MECH. I plan to make the creature identifiers integer constants in MonsterDef and drop the casts everywhere.

Switch case labels in C# must be compile-time constants. So the new definitions have to be const int, not static readonly fields, or the switches won't compile. The numeric values must stay exactly as they are. Spawners pass creature types in as flags, and something like AddCamSplat probably receives p.ammo, so any drift would silently recolour blood or let potato hits produce particles. Other places that still cast, declare a variable of the old type, or use it as a parameter need a look too, because they will break or need the same cleanup. A test should check two things. A potato flag must leave the particle not live. With bloodType 1, ammo must become the insect value and its colour must match what it was before.